The trigger handler in Leg_Patti_Coll handles the head patti landing on Head_Btn and the blue bandage landing on Blue_Bndg_d in two separate blocks. Most of the two blocks is the same: lock the dropped tool, swap which sprite shows, and play the particle effect. Only a few steps differ. The copies can drift apart, so a fix made to one placement can easily be missed in the other. I want both placements to go through one shared path. Players should see exactly what they see today, including unlocking the leg step and bringing in the Next button.

Right now OnTrigger-style handling in Leg_Patti_Coll has one block for Head_Btn meeting Head_Patti and another for Blue_Bndg_d meeting Blue_Bandage. Both blocks do the same core work. They disable this object's BoxCollider, destroy its Drag component, hide its own SpriteRenderer, show the collided object's sprite, and start the Particle coroutine. On top of that, the head case hides H_head_patti, shows H_Tu, and enables the tk2dButton and BoxCollider on Leg_Btn. The bandage case hides H_hand and tweens Next_Btn into place with iTween.

The problem is duplication, not a visible bug. Any change to how a finished placement is locked or shown has to be made twice. I plan to merge the two name-pair tests into one condition, run the shared steps once, and then branch on col.gameObject.name for the two different tails. I could pull the shared part into a helper, or drive the pairs from a table. With only two pairs and a short tail each, an inline if/else keeps the flow easy to read next to the other blocks in this method. The Blue_Btn block above it stays as it is.

The else branch depends on the outer condition. It is only reached when the pair is Blue_Bndg_d with Blue_Bandage, so testing the collider name alone is enough. A mismatched pair, such as Head_Btn meeting Blue_Bandage, still fails the outer test and does nothing. One small shift is ordering. Hiding H_head_patti and H_hand now happens after the shared steps and after Particle has started, all in the same frame. That should not be noticeable unless Particle reads those sprites before its first yield, and I still need to check that. The GameObject.Find lookups behave as before, so they still depend on those objects being active.

A test should cover both placements. Dropping Head_Patti on Head_Btn should hide H_head_patti, show H_Tu and make Leg_Btn clickable. Dropping Blue_Bandage on Blue_Bndg_d should hide H_hand and move Next_Btn. In both cases the dropped tool should lose its collider and its Drag, and a mismatched pair should leave everything unchanged.